In the main menu, pressing Escape does not toggle the quit panel the way it should. Escape should close the quit panel when it is open, and open it when no other menu panel is showing. Right now it flips the wrong object, so the quit prompt cannot be opened or dismissed reliably with Escape.

In the Escape handler, the QuitPanel script checks `quitPanel.activeInHierarchy` to decide what to do, but then calls `gameObject.SetActive` on the object the script sits on. Those are probably not the same object. If the script lives on a parent or manager, Escape hides that whole object and also disables the script, so later key presses go unheard. The show branch then enables the script's own object instead of the panel, so the quit prompt never appears. The fix is to call `SetActive` on `quitPanel` in both branches, so the state we test and the state we change are the same. The comment should say "quit panel" too.

The guard that blocks opening while the settings, level, bonus level or stats panel is active stays as it is. I should check where the component is attached in the scene. Other scripts may rely on the old behaviour and need a look.

A test should cover three cases. Escape with the quit panel open closes only that panel. Escape with no panels open shows it. Escape while another panel is open leaves the quit panel hidden. In every case the script's own object should stay active.